Every node's code generator hands its child nodes to the code generator's AddSub routine through an explicit cast to DotBasicCompiler.ICodeBlock, repeated in commands, operators, types, blocks, forms, user functions and subroutines. The cast clutters every Generate method. It also hides whether a child node can actually be emitted: a mismatch only shows up when code is generated, not when the compiler is built. I want a child node (a Value) to be passable straight to AddSub, so that the compiler checks the relationship and new node types need no boilerplate.

Right now each Generate method casts its generator argument to DotBasicCompiler.CodeGenerator, writes a C# prefix such as "Value lhs = ", then calls AddSub on a child cast to DotBasicCompiler.ICodeBlock. The child may be left/right, value, expression, one of the entries in a loop, arrayExpr, indexes, statements or body. The returned string is spliced into the emitted source with a trailing ";" or ")". The child's static type is Value. An explicit cast from a non-sealed class such as Value to an interface always compiles, so nothing currently proves that every Value really is an ICodeBlock. A node that isn't would only fail at generation time.

My plan is to drop every cast and pass the Value directly. For that to compile, AddSub has to accept what the call sites hold. That means either Value implements ICodeBlock, or AddSub is typed in terms of Value. Which one fits needs a look at CodeGenerator and Value. Either way the contract moves to compile time, which is the point. Keeping the casts and only adding a runtime check would leave the noise and still not catch mistakes early. The emitted text must not change: the same prefixes, the same "return new XExpr(lhs, rhs);" lines, and the same per-entry "args.Add(" / "lhs.Add(" / "stmts.Add(" wrapping. In UserFunction and UserSubroutine, the "(Block)" cast in the generated source stays, because it is part of the output, not of our code.

The change is mechanical but wide. It touches this commands file, the operators file with its many binary expressions, ArrayElement, ArrayValue, FormObject, Block, UserFunction, UserSubroutine, and probably further node files. I need to search for any remaining ICodeBlock casts so that none are left inconsistent. A null child is an edge case: a null reference cast to an interface passes through as null, so passing it uncast should behave the same, but AddSub's handling of null deserves a check. A test should generate code for a program that uses assignments, calls, concatenation, comparisons, arrays and a user function, and confirm the emitted source is unchanged and still compiles.